The AC58-24 strength code does not compile. It imports the ACI 318-19 chapter 17 tensile provisions as if they were a namespace, so their members cannot be reached and the build stops. The calls into those provisions should resolve without full qualification.

This file imports DALRONO.TORMEREX.Logic.Standards.ACI318.v2019.ACI31819CH17.Tensile with a plain using directive. Sibling files bring in ACI31819CH17 through an alias. They also refer to members such as DesignStrength.SelectReductionFactorSlipN as type members. Both point to ACI31819CH17 being a type, probably a static class, with Tensile and Shear.Breakout nested inside it, not namespaces. A plain using directive cannot name a type, so this line is probably what breaks the build, and the tensile helpers used below go unresolved. The fix is to make it a using static directive, the same form already used here for ACI31819CH02 and AC5824CH01. That keeps the short call sites as they are. Qualifying every call instead would only add noise.

The same mistake sits in the other files that import Tensile, Shear.Breakout and Shear.Steel, and each needs the same change. Once it is switched, I still need to check that no member name from Tensile collides with one from ACI31819CH02 or AC5824CH01. A collision would give an ambiguous-reference error. A clean build is the test that matters here. A smoke test that calls one tensile helper through this class would guard against the import breaking again.